When the pairing wizard reads the wallbox's maximum recharge power over Bluetooth, it currently asks the device for its whole parameter set. The reply can also complete an unrelated configuration read that happens to be waiting. Separately, the longer Bluetooth timeout goes to the wrong network type, so wallbox operations get a different timeout than intended. Reading the max power should fetch only that value, and the long timeout should apply to SteadyPower networks.

Today GetMaxRechargePowerAsync arms _tcsGetMaxChargingCurrent with a timeout on the cancellation token and then calls _bleService.ReadParametersAsync(swVersion, fwVersion) with no selector. Its own summary admits the side effect. The wait ends on MaxChargingCurrentRead, but the same command also produces a ParametersRead reply, which can complete a pending ReadConfigurationAsync with data it never asked for. The new pairing flow reads firmware and configuration and then other values in sequence, so that overlap is a real risk. I'll pass ParametersSettings.MaxRechargePower so the device is asked only for that parameter. I'd rather narrow the request than filter the ParametersRead handler, because the handler can't tell which caller a reply is for. The wait still ends on MaxChargingCurrentRead, and the summary gets rewritten to match. I still need to check that the ReadParametersAsync overload taking a setting exists on the BLE service and that a single-parameter read still raises MaxChargingCurrentRead.

GetCancellationTokenSource currently gives LongCancellationTokenTimeout to NetworkType.Wallbox and the medium timeout to everything else. The long one belongs to SteadyPower, so I'm switching the comparison. That changes the timeout for wallbox callers too, so their call sites are probably worth checking. Tests should pin two things. Calling GetMaxRechargePowerAsync must send ReadParametersAsync with MaxRechargePower and must not complete a concurrent configuration read. GetCancellationTokenSource must return the long timeout only for SteadyPower.